Several scripts carry redundant casts. Examples are `as GameObject` on results that `FindWithTag` already returns as a GameObject, a `(float)` on an int the compiler widens anyway, and a `(GameObject)` cast on `Instantiate`. These add noise and trigger IDE warnings. The calls should read cleanly, with no change in behaviour.

In this pause/resume script, pausing and resuming both find the object tagged "Hud" and set its `CanvasGroup` alpha. Pausing sets it to 0 and resuming sets it to 1. Each time the lookup result is wrapped in `(... as GameObject)`. `GameObject.FindWithTag` already returns `GameObject`, so that cast does nothing. I drop it and keep the null guard and the alpha values as they are. The other option would be to cache the HUD lookup in a local, since it is searched twice per call. That is a separate refactor, and I'm keeping this change to removing casts only.

The same pattern appears elsewhere, and I'm cleaning it up there too. There are `as GameObject` casts around `Destroy(FindWithTag(...))` and `FindGameObjectWithTag`. There is a `(float)` on `Random.Range(0, 2)`, which the int overload still resolves to because the bounds are ints, so it still gives 0 or 1. There is a `(GameObject)` on `Instantiate` with a prefab argument, which probably relies on the generic overload returning GameObject, so I should confirm the `allNPC` element type. Nothing new needs a test. The only check is that the project compiles and the HUD still hides on pause and shows again on resume.